Monitoring schedule sample template inclusions map the included object with the sample type object type. Its id, however, is the test cost id of a sample template. Consumers therefore see a sample type where a sample template is meant, and may resolve the wrong object or treat the id as a sample type id. The included object should be typed as a sample template.

In ConfigureMonitoringScheduleProfile, the map from MonitoringScheduleSampleTemplateInclusionResult to IncludedObject sets eIncludedObjectType to ObjectType.SampleType. lIncludedObjectId comes from lTestCostId, which identifies a sample template, so the type and the id disagree. The owner side is correct and stays as it is: lObjectId and eObjectType pick the sample point when lSamplePointId is greater than zero, and otherwise fall back to lSampleTypeId with ObjectType.SampleType. The fix is to map the included type to ObjectType.SampleTemplate and to correct the comment so it names a sample template. I keep the constant mapping rather than deriving the type from the row, because every row of this result is a template inclusion.

Code that reads these IncludedObjects and currently expects SampleType for the included object probably needs a look. A test should assert that the included type is SampleTemplate and that lIncludedObjectId equals lTestCostId. It should also check the owner cases: point id zero, negative and positive.